When a consignment note with a dangerous cargo is saved, the insurer's code is always overwritten with "99". The insurer chosen or loaded with the note should keep its real code, so that saved documents stay correct.

At present `UpdateViewModel` in the danger insurance controller sets `companyCode` to the fixed string "99". On the view-model side, `ToDanger` also writes "99" for every insurance company and ignores the code that `FromDanger` read. Because of these two hard-coded values, any insurer loses its code on a round trip. The fix has two parts. In the controller, I look up the name in the `InsuranceCompany` field in the `Insurances` reference book and take the `Code` from its `InsuranceBriefInfo`. If the book lacks that name, I fall back to `vmodel.InsuranceCompanyCode`, so the code the note came with is kept. In `ToDanger`, I write `viewModel.InsuranceCompanyCode` in place of the constant.

I prefer the lookup over simply keeping the loaded code because a user who picks another insurer needs that insurer's code. A test should load a CIM note whose danger insurer has code "12" and name "СК Гарант". It should build the view, create the view model, call `UpdateViewModel`, write back to the document, and assert that the code is still "12".